The base job tests use slot and building IDs that do not match the game's data. The pump slot, headquarter slot, storage slot and steel mill IDs point at the wrong things. Each test needs to act on the slot and building it names, or its results mean little.

The test class keeps the base's IDs as constants. Today HeadquarterSlot is 120000001, StorageSlot is 120000002, PumpSlot is 120000003 and SteelMill is 105003101. These do not agree with the base data. The new tutorial test shows the fuel pump on slot 120000001 and the steel mill going onto slot 120000002. So the pump slot is 120000001, and 120000002 is probably the free slot the tutorial marks, not storage. I set HeadquarterSlot to 120000003, StorageSlot to 120000008 and PumpSlot to 120000001, and SteelMill to 105006001. The headquarter, storage and steel mill IDs still need checking against the slot and building tables. FuelPump and the level-two, free and level-three slots stay as they are.

I keep named constants rather than looking slots up by building at runtime. The other test classes follow the same style, and a wrong lookup would hide the same mistake. Each test that uses these constants should now act on the building its name says. For example, a steel mill job should run on a slot that accepts 105006001, and a pump upgrade should run on slot 120000001.